Two jousting minigame bugs. When the party value is too low, the joust is refused and a card appears, but the minigames button stays hidden and the player cannot get back to other minigames. Also, when riders travel in the negative direction, the snap onto a turn point pushes them away from it. Both should be fixed.

At the start of the joust, the code hides the minigames button with ShowMinigamesButton(false). It then checks GetPartysValue()[2] < 0.05f. In that refusal branch it shows card 10, reactivates the card controller and clears the tutorial status after a delay, but nothing turns the button back on. I call ShowMinigamesButton(true) inside that branch, next to the other restore steps, and update the comment to say the buttons come back. I show it right away rather than inside the delayed coroutines, because the button has nothing to wait for.

In the turn-point snap, moveSpeedValue is (target.x * direction - _us.x * direction), which equals (target.x - _us.x) * direction. Adding that to _us.position only lands _us on the turn point's x when direction is positive. When it is negative, the sign flips and _us moves the same distance the wrong way. _enemy is moved by the negated offset, so it goes wrong too. I drop direction and use the plain difference, so both directions land correctly. A test should confirm that the button is visible after a refusal, and that _us.position.x equals the turn point's x after the snap for both direction values.